Two runtime bugs need fixing and covering with tests. A listener subscribed to a car that has since been destroyed can still receive events dispatched from a different car. A periodic timer whose handler stops it keeps firing afterwards. Both cause stray behaviour during races, and each needs a regression test so it cannot come back.

I suspect the event bus matches subscriptions by source object in a way that breaks once the source is destroyed. A destroyed GameObject compares equal to null under the engine's overloaded equality, so the dead car's entry probably matches a lookup it should not. The periodic timer most likely reschedules itself after its callback returns without checking whether the callback called Stop, so the stop is lost. The actual fixes belong in the event bus and timer code, which I still need to look at. Here I pin down only the behaviour the fixes must produce.

The first test subscribes a HonkListener to car and destroys car with DestroyImmediate so the destruction happens synchronously. It then dispatches a Honk from a second object through the existing Dispacth method and requires Heard to stay at 0. EventBus.Instance is a shared singleton, so the test calls UnsubscribeAll at the end to avoid leaking state into other tests. The second test schedules a timer with a 0.5 delay and a 0.5 period whose handler counts the call and stops the timer. It then runs the engine for 3 seconds and requires exactly one call.